The HTML export and the MediaWiki export each assemble their column-table header row on their own, with the same sequence of optional columns. That sequence is Column, Data type, Description, then the nullable/required column, Relation, Display text, Context description, and the selected usage columns. The logic is written out twice, once per format. Any new or reordered header has to be edited in both places, and the two exports can quietly drift apart. The header logic should be defined once and shared by both exports. The resulting header text and order must stay exactly as it is now for every combination of options.

Today `HtmlColumns` opens a table and appends `<th>` cells one at a time: the three fixed headers, then "Nullable" if `checkBoxIncludeNullable` is checked, then "Relation" if `checkBoxIncludeLookupRelations` is checked, and, when `entities` is not null, "Display text", "Context description" and every entry of `UsageColumns` whose flag in `usages` is true. The MediaWiki branch does the same job with ` !! ` separators. It gates on `checkBoxMediaWikiIncludeRequired` under the label "Required" and on `checkBoxMediaWikiIncludeRelation`. Only the markup differs and the label of the first optional column. The order and the conditions are the same.

The cleanest split is to compute the list of header names once and let each format wrap or join them. I'll add a private static `ColumnHeaders` that returns a `List<string>`. It starts from Column, Data type, Description and appends the optional names in the existing order. For the nullable/required column I'll pass the label itself, or null to leave it out. A bool plus a separate label would work too, but passing the string is the smallest surface that keeps "Nullable" and "Required" with their callers. Relation and the context block remain plain bools, because the current code tests `entities != null` and does nothing else with `entities` at this point. The usage filter becomes `UsageColumns.Where((u, i) => usages[i])`, which keeps the same index pairing as the old loop.

I considered a helper that takes a formatter delegate and emits the markup itself. That buys little. HTML wraps each name in `<th>…</th>` with nothing between cells, which is `string.Concat` over a `Select`. MediaWiki puts ` !! ` between names behind a leading "! ", which is exactly `string.Join`. Returning bare names keeps the helper free of any markup.

Edge cases: `usages` has to have at least as many entries as `UsageColumns`. `HtmlUsages` returns four and `UsageColumns` has four, so that holds in the HTML path. The MediaWiki path gets its `usages` from somewhere in that method I should still check, and it probably has the same length. When no option is set, the header row is just the three fixed names. That gives "! Column !! Data type !! Description" in wiki, as before, and three `<th>` cells in HTML. The wiki output keeps its trailing "\n" after the header, and HTML keeps "</tr>\n". Header names contain no characters that need escaping, so wrapping them directly is fine, just as it was before.

Nothing else needs to change for the headers. The row-building loops below each header stay as they are. They still decide per row which cells to emit, so the header order in the helper must keep matching their cell order. I'll leave a short summary comment on the helper describing what it returns. `System.Linq` has to be available for `Concat`, `Where` and `Select`, and it almost certainly already is in this file.

A test should pin the exact header strings for both formats across the combinations. That means the nullable/required label on and off, relation on and off, entities null versus non-null, and each usage flag alone and all together. The expected output is character-identical to what the current code produces, including the "! " prefix and separators in wiki and the absence of whitespace between `<th>` cells in HTML.